The integration tests for the station platform screens never check the outsourcing tab with real data. The delivery platform test only confirms that its second tab shows the empty tip when no outsourcing note exists, and the arrival platform test does not open its second tab at all. We need the delivery platform test to create an outsourcing note sent off from the station and show that the second tab lists it, with the carrier partner's name and the note number. The empty-tip check should move to the arrival platform test, so that both tabs on both screens are covered.

The delivery platform test departs two loading notes, one from itC to itD and one from itD to itC. It opens the screen and checks the leaving car and its consignments on the first tab. It then clicks secondTabLabel through TabLabel_Click and asserts that groupFlowPanel is empty and that emptyTitleLabel is visible. That only shows how the tab looks with no data. It never shows that an outsourcing note sent off from the station actually reaches the list, which is the reason the tab exists.

I'll add a record in that test. It is an OutsourcingNoteDTO with station itC, a carrier partner name, note number ITO1 and the HasOutsourced state, created through the AddOutsourcingNote dispatch, and I'll assert that the call returns 200. The second tab should then show exactly one card in groupFlowPanel. The card's Tag is a BatchOutsourcingDTO with the right CarrierPartnerName. The first row of taskGrid should carry ITO1 in the column found through linkColumn1's Index. Using Single() pins the count to one, so a duplicate card or a stray card from another station fails. I'm assuming the screen in this test is set to station itC like the departed car; I still need to check the setup lines to confirm that. I'm also assuming HasOutsourced is the state the delivery side lists, and I should look at the query it uses to be sure.

The empty-tip check still has value, so I'll move it to the arrival platform test rather than drop it. That test ends after confirming the arrival time. There I'll click the second tab and assert that the cars panel is empty and emptyTitleLabel is visible. `cars` is probably the same groupFlowPanel already in a local variable. The comment names the intent: no outsourcing note is on its way to the station.

One edge case is data shared between tests. The arrival test would break if the new note at itC turned up on the arrival side as well. It should not, because the note is created only inside the delivery test and the arrival side presumably lists notes heading to the station, not leaving it. Test ordering or a shared database could still leak it, though, so I'll keep an eye on that. I'll rename the delivery test to mention outsourcing notes. The Cast<Control>() call needs System.Linq, so I'll check that the file already imports it.